In the coworker protocol view, the only way to pick a coworker's protocols for a merge is to tick each protocol one by one. There should be a checkbox on the coworker's own row that selects or clears all of her protocols at once. That box should also show whatever state her protocol rows are in.

Right now the test ticks Anna's protocols one at a time. It taps Auto_Btn_CoworkerProtocolSelect and then Auto_Btn_CoworkerProtocolSelect@3, and after each tap it checks that "[x]" appears before it starts the merge. There is no control at the employee level. The per-employee checkbox has to live in the coworker list's employee row, which I'll give the automation id Auto_Btn_CoworkerEmployeeSelect. Its checked state should be derived from her protocol rows, not kept as a separate flag that could drift out of sync with them. Tapping it flips all of her protocols together. I also need to decide what a partial selection shows, and I'm treating the box as checked only when every one of her protocols is selected.

The test should pin down a full round trip. The first tap renders "[x]" next to Auto_Btn_CoworkerEmployeeSelect. The second tap clears every "[x]" on screen, including the protocol boxes, and I wait on that condition with Until. The third tap selects everything again. The merge setup page should then still list anna-protocol-1.html. That proves the employee box really drives which protocols go into the merge.